Several WinForms designer files in the ObtaTec project have misspelled control and component names. Examples are hpTerrian for the help provider, txtContourInteval, lblCont_intrvel, txtConvexHell, dgvCProfle and pbCADInitailizing. These names make the code harder to search and read, and they look unprofessional. The FrmEditElevations form uses hpTerrian for its help provider. I want that field spelled hpTerrain, to match the other forms being cleaned up. The form's help behaviour must not change: the same help file, keyword, navigator and show-help setting.

FrmEditElevations declares a private HelpProvider field named hpTerrian. The designer code creates it in InitializeComponent and sets its HelpNamespace to "GARDENIATerrain.chm". It then calls SetHelpKeyword with "Tools.htm#Tools3", SetHelpNavigator with HelpNavigator.Topic and SetShowHelp with true on the form. The only problem is the spelling. The same typo appears in other forms, such as the settings form with its tbGeneral and color text boxes. Those forms are being fixed together, along with other misspelled control names, so the naming stays consistent.

I am renaming rather than adding an alias or leaving a comment, because the field is private designer state. Only this form refers to it, so a plain rename is the cleanest fix. I will update the field declaration, the construction, the designer comment header and every SetHelpKeyword, SetHelpNavigator and SetShowHelp call, so nothing still points at the old name. All argument values stay exactly as they are: the chm name, the topic anchor, the navigator and the show-help flag. The designer may also have stored the component name in the form's .resx or in tray layout metadata. Any hand-written partial class could also mention hpTerrian. I probably need to search the whole project for the old spelling so the rename is complete. Otherwise the build fails, or the designer brings the old name back.

This is a pure rename, so the main check is that the project compiles and the designer still opens the form. A useful manual check is pressing F1 on FrmEditElevations. It should still open GARDENIATerrain.chm at Tools.htm#Tools3, just as before. An automated test adds little beyond confirming that the help keyword and show-help flag read back through the renamed provider.